The tool bar in the album split window does not fit all its buttons. When the window is narrow, some buttons drop off the end of the bar or sit under others, so users cannot reach them. Every button should stay visible and usable on the bar.

With the default layout, ToolStrip2 on frmAlbum lays its items out in one horizontal row. When the form is narrower than the row, items either move to the overflow or are drawn where they cannot be clicked. Setting LayoutStyle to Flow on ToolStrip2 makes the bar wrap into more rows, so every item keeps Main placement. ToolStrip3 is hidden by default, but I give it Flow too so it behaves the same when it is shown. Shrinking the buttons or hiding some would cost function. Relying on the overflow menu would also leave buttons out of sight, which is the complaint itself.

The split-mode test should pin this down. Inside the existing check that the album opens in AlbumSplitMode, I take every Available item of ToolStrip2 that is not a separator. For each one I assert that its Placement is Main and that its Bounds lie inside the strip's ClientRectangle. I also assert that no other shown item's Bounds intersect it. The failure messages carry the item's text, and the placement one its bounds too, so a broken button is easy to find. Separators are left out because they carry no action, and unavailable items have no meaningful bounds.